In the image-to-video component's solve method, the local boolean that holds the 4-step LoRA toggle is named `use4s`, which does not say what it means. Rename it so readers can see it controls the 4-step LoRA, with no change in behaviour.

The solve method reads input 12 into a bool called `use4s` and passes it straight through as `param["wan_enable_4step_lora"]`. The name is terse and unclear. "4s" could be read as seconds or as something else, and nothing near the declaration ties it to the LoRA switch. Its neighbours, `seed`, `steps`, `cfg` and `shift`, all say what they hold. I rename it to `use4StepLora` so it matches the parameter key it feeds.

This is purely a rename of a local. The default of false, the input index 12, the parameter key string, and the comment saying steps and CFG are still sent all stay as they are. The parameter key itself stays the same because the workflow probably depends on it. The variable is only used at its declaration, the `GetData` call and the assignment, so no other code changes. Behaviour is unchanged, so the only thing to check is that the component still builds and sends the same flag value.